Many tests open the first level by hand, passing the tutorial and then clicking "Category 1" and "1". Two test classes also each carry their own private copy of a routine that opens the second level. This duplication should go. Opening either level should be one shared step on the test session, so the tests stay short and agree on how they reach a level.

At present GameSession offers PassTutorial and PlayLevel, and the rest is repeated in each test. LevelTests and SettingsTests write out PassTutorial followed by Click("Category 1") and Click("1") in several tests. LevelTests and HintBankTests each define a static OpenSecondLevel(GameSession) that does the same three steps, then PlayLevel, then Click("Next"). If the menu flow changes, every copy has to change with it.

I'll add OpenFirstLevel and OpenSecondLevel as instance methods on GameSession, beside PassTutorial, and have the second call the first. That is better than adding a third static helper. Each method gets a doc comment saying what the level holds: one word on a 2x2 grid, and three words on a 3x3 grid. Then I delete the two private helpers and point every caller at game.OpenFirstLevel() or game.OpenSecondLevel(). The tests that follow keep their current behaviour. The click order must match exactly what the tests did before, so the existing assertions, such as _words being "LION" and GamePanel being active, are enough to confirm the move works.